Loading another datum file into the datum dialog and then pressing Cancel should leave the live configuration untouched. Today, merely reading a .dam file changes the library's shared conversion settings, such as processing mode and Helmert formula, even though the user never confirmed. Separately, the Bursa parameter solve from a points file needs to handle y values that carry the zone number.

Reading a .dam through DatumReader.ReadDatumPar writes the file's settings straight into the shared statics on Coord: helmertformula, e2formula, processingmode, IsEncrypted and expandmethod. So LoadDatum in the dialog leaks the loaded datum's settings into live state, and cancelling doesn't undo it. I'll have LoadDatum save those statics before the read and put them back right after, so they stay the live datum's until OK applies the edited one. Changing the reader itself would affect every caller, so restoring them locally is narrower. The cancel test should write a datum file with processingmode and helmertformula set to 1 and reset Coord to 0. Then it loads that file, edits DX, cancels, and asserts both statics are still 0 and that myDatumPar is the same, unchanged object.

The Bursa solver now strips the zone number from each target y via Coord.DeleteReelNumber, depending on the live datum's projection and PPs. Its Apply also encrypts the parameters when the datum is encrypted. So the solve test must set PPs.bAdd on both the live and the known datum, so the file's y carries the zone as the conversions write it.